TPointFormat, the value that chart rendering code gets back from ReplyConflict, has members named ShortInlineI, LastMouseXY, TestPass and HashSize. The names say nothing about what they hold. Every pen and brush lookup for series, legend, area, bar, bubble and line drawing reads them. That makes the code hard to follow and easy to misuse. The members should have names that say what they hold: series options, point options, series number and series count.

Everywhere a chart part is styled, the code calls ReplyConflict to get a TPointFormat. It then passes ShortInlineI, LastMouseXY, TestPass and HashSize into TestFalseFalse for the pen and into OpenIdProvider or IgnoreGate for the brush. The call sites show what these are. The first two are option objects checked for null and read for MarkerOptions, so they are the series-level and point-level options. The other two are the series index and the number of series. I'm renaming them to SeriesOptions, PointOptions, SeriesNumber and SeriesCount. Wrapping them in helpers instead would leave the opaque names in place.

This is a rename only, with no change in behaviour. Argument order, the ignorePlotBorder and filled flags, and the null early-exit in bubble drawing all stay as they are. Every reader of these members has to move together or the build breaks. That includes GetPenForSeries and GetBrushForSeries here, the area, bar, bubble, line and legend-marker renderers, and the TPointFormat definition itself. I'll compile the whole project to find anything I miss. No new test is needed. Existing chart rendering output should be unchanged, and a before-and-after render comparison would confirm that.